Traffic cars have three visible bugs. When a car is disabled or destroyed, its turn signals come on instead of going off. A slower car ahead that only the first forward ray sees does not reliably light the follower's brake lights. And a car whose lane change is refused because the target lane is occupied still acts as if it changed lanes, so it is probably left unable to change lanes later. All three should behave as expected.

Two of the three faults share one root: state is set in the wrong place. OnDisable calls TurnOnBlinkers for both sides, so a destroyed or disabled car switches its blinkers on, which looks like a slip for TurnOffBlinkers. TrafficRaycast declares braking as a local initialised to false on every call. The method runs once for raycaster1 and again for raycaster2, so nothing from the first ray can carry into the second. That is probably why a car seen only by the first ray does not light the brake lights. I'll make braking a field and reset it once, next to traffic = false, before either raycast runs. That way a hit from either ray keeps it true for the frame, and the code after both raycasts can act on it. I still need to check that this code reads the field rather than relying on a return value.

In ChangeLane, the branches that try currentLane + 1 guard only the increment. changing = true sits outside the if, so it is set even when LaneChangeRaycast refuses the move. The branches that try currentLane - 1 already put both inside the condition. I'll wrap the increment and the flag together to match them. A test should destroy a car and check that both blinker sets are off. It should put a car ahead of a faster follower in lane 1 and check the follower's brake lights. It should also check that a blocked car keeps its lane, and that canChangeLane is true again after waiting.